On Mono, closing the estimate form marks it as changed even when the user has edited nothing. Closing should only validate the control currently being edited, as it does on .NET. The save button's explicit check of all inputs must still catch errors in every field.

The form relies on the default ValidateChildren. Under Mono, when the form closes, that call validates every child control, not only the one with focus. Each validation writes the bound value back, so the data ends up marked as changed although the user never touched it. On .NET, only the active control is validated. I want to override the parameterless ValidateChildren on this form so that it returns Validate(). Validate() handles just the current control, and that gives Mono the same behaviour as .NET. I'd rather fix it here than try to clear change flags after the fact.

The save handler also calls the parameterless ValidateChildren to check the whole form before saving. With the override, that call would only check the active control. So it has to call the overload with ValidationConstraints.Selectable | ValidationConstraints.Visible, which still walks the visible, selectable children. A test should open a form, close it without edits and check that nothing is flagged. It should also check that saving with an invalid field still shows "入力内容にエラーがあります。".